The test suites label themselves with planning codes from the issue tracker: job numbers like A1..A5, S1..S6, F1..F11, M1..M5 and Q1, plus quoted issue titles such as "Sound and Fx". These appear in summary comments, section banners and test method names. Once the issues are closed, the codes mean nothing to anyone reading the tests, and they clutter test names in runner output. The tests should read on their own terms, describing behaviour and areas rather than tracker bookkeeping. Test behaviour and coverage must stay exactly as they are.

Right now SoundFxTests opens with a summary saying it covers Jobs A1..A5 of the issue "Sound and Fx", through GameSoundService and FxService as the kernel joins them. Its section banners read "A1 music by layer", "A2 effect sounds", "A3 volume", "A4 Fx service" and "A5 particle helpers and running Fx". Every test method carries the matching prefix, such as A1_ThePauseMenuMixesTheMusicDownUntilItCloses or A4_TheDirectionPlaysAndStopsTheSmokeItGeneratedByItsName. The other suites follow the same pattern. SceneFlowTests uses S1..S6, FieldTests cites F and E job numbers in its banners, the ads and purchases suite uses M1..M5, and DirectionTileTests refers to Job Q1.

The problem is that these codes point at a planning scheme outside the code. A reader meeting "A3_" learns nothing from it. The long descriptive names already say what each test checks, so the prefix is pure noise that ties the suite to issue numbering. Some suites, FieldTests among them, already use unprefixed method names, so the naming is inconsistent across the project.

My approach is to strip the codes and keep everything else. In SoundFxTests the summary becomes "Sound and Fx, through GameSoundService and FxService as the kernel joins them." Each banner keeps its topic without the code, and each method loses its prefix while the rest of its name stays character for character. I considered renaming the tests more freely, or grouping them into nested classes by area to replace the banners. That would change more than needed and make the history harder to follow. Plain removal keeps the topic grouping that the banners already give.

A few details need care. Removing the prefix must not make two methods in one class share a name. In SoundFxTests that holds, because the A1 tests, for example, already differ after their prefix. Banners that list several codes, like FieldTests' "F3: walk and stand animation by direction; F11: the field camera follows the player", should keep both topics joined by a semicolon. Summaries that quote an issue title in parentheses, like the "Sound and Fx" aside in DirectionTileTests, should drop just that aside. The surrounding description should stay intact.

Beyond the files I touch directly, I still need to check whether anything refers to these tests by their full names. Candidates are test filters in scripts or CI configuration, documentation, or host scripts that list test names. Any filter matching a prefix like "A1_" would silently select nothing after the rename. A search across the repository for the old prefixes and for the "Jobs" and "issue" wording will show whether leftovers remain in the suites I haven't opened yet.

No new test is needed, since behaviour is untouched. The check is that the suite builds, that xUnit discovers the same number of facts in each class as before, and that they all still pass. Comparing the discovered test count before and after is the simplest way to confirm nothing was dropped or duplicated by the renames.